The hub toy test covers only grab, throw, fetch and the pet returning the ball to the rack. It never checks that a pet left alone with a loose ball eventually gets bored of following, starts roaming, finds the toy and plays with it on its own. That autonomous play needs coverage so it does not silently regress.

The existing test starts a pet profile, grabs the ball, throws it, lets the pet fetch it, and checks the status after 14 seconds: the stats line matches and nothing is held. It then looks at ToyRackTarget and checks that the ball is saved in rack slot 0. Between the fetch and the rack check the script has no idle time, so the pet's own play with a loose toy is never exercised. I want an idle stretch of 25 seconds after the second status. The log of that wait should show the pet going into the roaming state, later into playing, and then the HubPet Grabbing animation.

I check the order with a regex, with roaming first, anything in between, and then playing immediately followed by the Grabbing line. That is stricter than three separate Contains calls. I rename the test to include "PlayedWith". The later checks on the "look ToyRackTarget" output and on the saved rackSlot stay the same. They now run after the extra wait, so I still need to confirm that the ball still ends up on the rack after the pet has played with it. The 25 seconds is probably enough for the boredom timeout, but I should check that against the pet's timing values.